In the Zuken CR5000 PCB importer, the part that imports clearances between different net groups uses two local variables whose names misspell "Groups" as "Grups": the dictionary returned by GetNetGroupsByStacks and the per-layer dictionary of net group groups. The misspelling makes the code harder to read and search, since everything else in the area says "NetGroup". Please correct the spelling of these local names so they match the surrounding terminology. Behaviour must not change at all: the same clearance rules should be produced for every design rule unit and layer.

The clearance import between net groups first calls GetNetGroupsByStacks and stores the result in a local named netGrupsByStacks. Then, for each design rule unit, it builds ng1LayerWithNetGrups, which maps a layer number to a HashSet of PCBNetGroupGroup. It fills this by walking each layer's stacks, creating the set on first use, and taking the union with whatever the stack maps to in netGrupsByStacks. Afterwards it iterates ng1LayerWithNetGrups to create a rule for every NetGroup listed in each NetGroupGroup. The only problem is the "Grups" spelling. It sits next to correctly spelled names such as netGroupsOfStack and stackNetGroupGroups, so a search for "NetGroups" misses these two variables.

I am renaming both locals to netGroupsByStacks and ng1LayerWithNetGroups. I keep the "ng1" prefix because the comment calls this the first set of queries, and that meaning stays useful. Both are method locals, so the rename only touches their declarations and uses inside this block: the TryGetValue and Add calls on the per-layer dictionary, the TryGetValue on the stack lookup, and the foreach over the layer map. No signature, field or other file is involved. GetNetGroupsByStacks keeps its name because it is already spelled correctly. I still need to check that neither new name clashes with another local or field in the enclosing method. A clash with a local would fail to compile. A field with the same name would be shadowed without warning, which would matter only if this method also needs that field.

No logic changes. The dictionary types, the lazy creation of each layer's set, the UnionWith merge and the progress counters all stay the same. A new test is not really needed. Running the existing import on a sample design and comparing the clearance rules per layer before and after would confirm the output is identical.